In the publish form's file list, selecting a single item that has no portal node attached crashes with a null reference. This happens in the selection handling and in the right-click context menu. Such selections should be ignored quietly so the form keeps working.

When exactly one item is selected in lvFiles, the code takes the item's Tag and uses it as an IPortalNode. In the selection handler it casts with a direct cast and then reads pNode.ObjectClass to compare against CM_FOLDER and CM_NAMESPACE. In the context-menu path it uses an "as" cast and then reads selectNode.Private to decide which visibility menu item to add. Neither path checks for null. A list item whose Tag is null, such as a placeholder or an entry with no node, probably breaks both. In the context-menu path, a Tag of some other type also yields null through "as" and crashes the same way.

The smallest fix is to return early when the node is null. That keeps everything after the check the same for real nodes, and doing nothing is the sensible response to an item with no node. I could filter such items out when the list is filled, but I still need to check which items are created without a Tag, and a guard at the point of use covers every source. Tests should select an item with a null Tag and confirm that neither handler throws and that no menu is built, while normal folder and file items behave as before.